The test suite leans on a few engine calls that the runtime the tests run against probably does not offer: PlayerPrefs.HasKey, GameObject.Find, GetComponentInChildren called on a component, Animation.IsPlaying and similar. The tests should restate the same checks using only plainer calls, so they build and keep proving the same menu, save and level behaviour.

In the menu tests, two kinds of call are the problem. After starting a new game, the test asserts that no "Level" key is saved by asking PlayerPrefs.HasKey. In the campaign/survival toggle check, it reads the label colour through m.campaign.GetComponentInChildren and m.survival.GetComponentInChildren, which call the lookup on the component itself. I want the same facts checked without HasKey and without the component-level lookup. For the save check I read the key with GetInt("Level", -1) and expect -1 back. A saved level index is probably never negative, so a missing key and a stored -1 should not get mixed up. The checkpoint test's "Level_Life" assertion gets the same treatment. For the colours I go through .gameObject first. That finds the same child UILabel, and the expected yellow/white values stay as they are.

Other tests need the same kind of rewrite. Lookups of "DynamicObjects" by name become the parent of GameMaster.Mines[0]. Spawned clones are found by type or through the pool. IsPlaying becomes a check that the animation state is enabled. Each rewrite should still fail in the cases where the old assertion failed.